Several test classes each keep their own copies of helpers to read an input field's text and to start a harness already logged in to the lobby. Test code should get both from the shared game harness, so the copies stop drifting apart.

Right now GJobTests has a private Field helper and an InLobby helper. HJobTests has its own Input helper, and NJobTests has a Lobby(rules) helper. All of them resolve a path to a UnityEngine.UI.InputField and read its text, or build a GameHarness and call LoginToLobby. The harness already exposes Text(path) for UI.Text, so an Input(path) member beside it fits naturally. A static InLobby with rules defaulting to Lobby covers both the GJob case with no arguments and the NJob case with custom rules, which lets every private copy go. The call sites then become h.Input(...) and GameHarness.InLobby(...).

LoginToLobby also steps 0.1 seconds before tapping Btn_EnterGame, with a comment saying the list fills its server details a frame after it shows. I plan to drop that step. That only holds if the tap no longer depends on those details or something else now waits for them, and I still need to check that. The login-based tests in all three classes should confirm that login still reaches MainUI/Comp_topUI/Lbl_name.